Units that are told to walk to a single location start moving right away. We want to be able to give that order a start delay, so a unit waits in place for the set number of seconds, then walks there and still reports on arrival. This lets moves be staggered or timed.

Right now the single-location `GotoLocation` in `JETDFindClosestPath` takes a location, a direction, a `stopDistance` float and an optional `notifyAtEnd`. Nothing in the per-frame update can hold a unit back except the attacking check. That check sets `isWalking` to false and returns early. I'll turn the third float into a start delay, store it, and add a second early return right after the attack check. While the delay is positive, it subtracts `Time.deltaTime`, keeps `isWalking` false and returns. Because it sits after the attack check, time spent attacking probably doesn't use up the delay.

The lane setter and the path-list `GotoLocation` must reset the delay to zero. Otherwise an old delay could stall a later route. The attack code in `JETDUnitAttack` passes `calculatedAttackRange` in that slot today, so it needs to pass 0f and keep moving at once. I still need to check what `stopDistance` did before I drop it.

The test should pin down three things. The unit stays at zero through the first run of frames. It then reaches (5,0,0). It reports exactly one `None` completion.